The user dialog and the source edit dialog each build their own "Сохранить"/"Отмена" buttons and set the same form properties by hand: border style, font, start position, taskbar visibility, accept/cancel buttons. The copies can drift apart, and every new dialog has to repeat them. The dialogs should share one setup so they look and behave the same.

Right now UserDialog's InitializeComponent creates bOK at (174, 110) and bCancel 106 pixels to the right, both 100 wide and anchored bottom-right. bCancel gets DialogResult.Cancel. The same code then sets AcceptButton, CancelButton, AutoScaleMode.None, the 9pt Microsoft Sans Serif font with charset 204, FixedToolWindow, ShowInTaskbar false and CenterParent. SourceEditDialog repeats all of it at (210, 175). The only differences are the position and the OK handler, so I'm moving the whole block into a static helper in PageControls, next to AddButton. It takes the form, x, y and the click handler. I'm putting it there rather than in a base dialog class because PageControls is already where the shared control builders live. It's also where I'm putting AddGroup, to replace the repeated GroupBox setup in the config pages.

The bOK and bCancel fields become locals in the helper. Before removing them I need to check that nothing else in either dialog uses them. Name stays in each dialog, with Load in UserDialog and Text in SourceEditDialog. A check should confirm that Enter still saves, Esc still cancels with DialogResult.Cancel, and the buttons stay in the same places.